When a dialog in the shell window changes the question it asks (sign-in or save-job), the keyboard focus should land in its new input box so the user can type at once without clicking. Today the shell only re-applies the dialog's general defaults on each question change. The inline subscriptions for this are also hard to follow, as is the wiring of the rail's "more" hint.

Right now the window posts ApplyDialogDefaults at Background priority once the dialog is measured and arranged. It then subscribes inline to PropertyChanged on SignInDialog and SaveJobDialog and calls ApplyDialogDefaults again whenever Ask changes. The rail's "more" hint is handled the same way: two inline lambdas on ScrollChanged and LayoutUpdated call ShowMore. What the user actually needs after a dialog opens or its question changes is focus in the first field. So I post FocusFirstDialogField in place of ApplyDialogDefaults. I move the per-dialog subscriptions into WatchSignIn and WatchSave, and the rail wiring into WatchRailMore, so the constructor only states intent.

The watchers live in the other partial class file. There the save watcher posts a focus call when AddingMatter turns true, and the sign-in path refocuses on Problem. I still need to check that WatchSignIn reacts to the question change the way the old Ask handler did. I also need to check that WatchRailMore still covers both the scroll and layout triggers, or the hint could go stale after a resize. The Background priority has to stay, because the new box only exists after layout. A test should open each dialog, change its question, and assert that the new field has focus. It should also scroll the rail and check that the hint updates.